When I print a voucher (BA01) or a journal (BB01) with a line that posts to an account with a sub-account, the report has the wrong account or sub-account names. The line should carry the main account's name, e.g. 普通預金, together with its own sub-account's name, e.g. みずほ銀行, so the printout matches what was entered.

In BA01Form, the name of the sub-account for a print line comes from looking up _knjkmkTbl by Kmk_cd = Krkt_hj_kmk_cd (or Kskt_hj_kmk_cd). That compares an account code with a sub-account code, so it either finds nothing and fails on (0), or finds an unrelated account. The lookup has to match the account code and the sub-account code together. In BB01Form the name of the main account is filtered by the swk's sub-account code, so it picks up the sub-account row and its name. It should take the account's own row, where Hj_kmk_cd is the blank "   ".

The current print tests post to an account with no sub-account, so they never reach this path. I will give account 102 a sub-account 001 named みずほ銀行. The helper for that should write the same rows AB03 would: copy the account row with hj_kmk_umu_kbn 2 and mark the parent row 1. The voucher test then fills code 001 into the debit sub-account cell. It should find the single printed line with the description and check KnjouKmkmiShu=普通預金 and HjoKmkMiShu=みずほ銀行, since checking only the description would not catch the bug.